When the active fitting mode is switched (for example from Standard to JuniorTeen and back), the selected form container in the Fentanix GUI keeps the old mode's colours until something else forces a redraw. The theme should update on the idle pass, and the container should repaint right away in the new mode's colours.

The fitting mode switches through the preferences node. The theme is applied afterwards, during the idle update of Commands.Manager. That update probably sets GuiTheme.Current to GuiTheme.JuniorTeen or GuiTheme.Default, but the SelectedFormContainer of the FentanixGuiContainer is not invalidated, so it keeps painting with the previous colours. The fix belongs where the theme change is applied. When the current theme really changes, the selected form container, and probably its children, needs invalidating so a paint is queued. I want to hook the theme change rather than the mode-switch call, so that any path that changes the theme also triggers the repaint. I still need to check where that idle handler lives, and whether anything else caches theme colours.

The test starts the module host, creates a new client, and counts Paint events on the container. After switching to JuniorTeen and running Idle, it asserts that GuiTheme.Current is JuniorTeen and that at least one paint happened. It then resets the counter and repeats the check for the switch back to Standard, expecting GuiTheme.Default. A finally block detaches the handler and restores Standard, so other tests do not inherit the JuniorTeen theme.